The interface tests show that a mod's item slot accepts a dropped item, but nothing checks how a slot gives an item back. A player expects Control-clicking an item cell to send the item back to their bag, the same as in the game's own inventory screens. This should work for slots that mods add, and the U1 mouse test should prove it. The check is that the knife is in the slot before the click, the slot is empty after it, and exactly one knife is in the bag.

Today the probe's command sequence goes from "iface.typeinto" through two "iface.seen" frames to "iface.widgetcheck". The widget check reports "slot Knife", so U1 only shows that an item can be put into the mod's slot. No step takes the item out again. The Control-click path on the slot cell, which should return the item to the player's inventory, has no coverage.

I'll add a probe command that records what the slot holds, sets the keyboard state to LeftControl held, and presses the slotted cell. It returns "slot held <name>" so the test can confirm the knife really was in the cell before the click. I could have sent the item back by calling the slot directly, but pressing the cell with Control held tests the real input route a player uses. Because the keyboard state is now global and changed, widgetcheck has to reset it to an empty KeyboardState first. Otherwise Control stays held for the later window, confirm and choose steps.

Widgetcheck should also count the items named Knife in World.Player.Inventory.Items. An empty slot on its own would not tell a returned item apart from one that was deleted. The test sequence needs the new command plus extra "iface.seen" frames after it, so the press gets handled before widgetcheck runs. U1 then asserts "slot held Knife" and the widget line ending "slot empty, knives in the bag 1". The exact count of 1 also catches an item being duplicated instead of moved.